When a token renewal prompt is cancelled, every later token renewal is silently dropped. The handler still treats the cancelled renewal as pending, so the user is never asked again. A renewal that arrives after a cancelled prompt should be prompted for normally.

RenewTokenHandler handles one renewal at a time. While _renewUserAction and _done are set, a new renewal is ignored. After it calls RequestActionAsync with the renew action, nothing resets that state when the user cancels. The cancelled renewal therefore looks pending forever, and every later renewal is dropped. The submit path presumably clears the state already, so cancel is the case that is missing. My fix is to subscribe to _renewUserAction.OnCancelAsync. The handler nulls _renewUserAction and _done and calls CleanUpProviderHandler so the provider handler does not linger. I attach it after RequestActionAsync, on the same action instance. I keep the single-pending rule and free the slot on cancel. The other option would be to drop the guard or replace the pending action, and that would break the "ignore while pending" behaviour.

For the test, the login needs real credentials and a ProviderHandlerFactory so that a RenewCredentialsAction can actually be submitted. The test should do this: start a renewal, cancel it, check that nothing is pending, and start a second renewal. That second renewal must produce a fresh prompt. Submitting it with the password should run only the second callback, not the first.